The data managers that load JSON tables name the per-row JSON object inconsistently. Skill data calls it `row`, and the heart-pet loader uses `pair` and `obj`, alongside an abbreviated `sl` field for language. I want one clear, consistent name for the loaded row across these loaders, so the loading code reads alike and is easier to maintain. Behaviour must stay the same.

In the skill loader's foreach over `jsonData`, each `item.Value.Obj` goes into a local called `row`. That local then feeds `GetNumber` for SKILL_ID, LEVEL, COOL_TIME_SECONDS, UNLOCK_HP_LEVEL, DIAMOND_COST and PARAM_1 through PARAM_3. The heart-pet loader does the same job with different names. I'm settling on `entry` as the shared name for the per-row object and renaming `row` to it here. This is a pure rename: the types, the calls and the keys stay exactly as they are.

One thing I must keep is where SKILL_ID is read. It stays outside the try block, and its comment explains why, so the rename must not move that read into the try. The other loaders need the same treatment, and there may be more than the two I'm aware of, so that still needs a look. Since nothing functional changes, a test should only confirm that the same skill table still loads to identical CommonSkillData values as before.